The rename dialog in the TornevioLoadSave views still depends on the old Tornevio-named libraries. It uses the Tornevio log manager, the Tornevio translator and the Tornevio load/save model namespace. Those shared pieces now go by Fpp names, so this view no longer lines up with the rest of the solution. It should use the Fpp log manager, the Fpp translator and the Fpp load/save model, so it builds and shows its localized labels as before.

Right now the dialog imports TornevioLogManager and NorreRex.Model.TornevioLoadSave. In its constructor it sets the OK and Cancel button captions, the NUOVO_NOME label and the RINOMINA window title through TornevioTranslator.TornevioTranslatorMsg.GetValue, passing (key, true, false). The same rename is going through the sibling views and viewmodels. They move to FppLogManager, FppTranslator.FppTranslatorMsg and NorreRex.Model.FppLoadSave, and the load/save viewmodel already pulls in NorreRex.BO.FppLoadSave. This file has to follow, or it will probably stop compiling once the old namespaces are gone.

I'm only changing namespaces and qualifiers. The keys, the argument lists and the Messenger registration on GenericConstants.MessengerToken_MainView stay as they are. The view's own namespace and the NorreRex.ViewModel.TornevioLoadSave references also stay, because the other files keep those too. I could add a using for FppTranslator and shorten the calls, but keeping the fully qualified form matches how the neighbouring views write it and keeps the edit mechanical. I'll leave the stray double semicolons alone. The main thing to check is that the build succeeds and that each label still resolves to its translated text for the same keys.